The editor's database code no longer builds against the current event-argument and column-name definitions. When it loads the My Database table it hides the IsModel column. When it raises function and component change notifications it names change kinds that do not match the names those types now define. The result is that database browsing, function import and component property notifications cannot be compiled or used. The goal is for this code to use the current names, so that the editor builds and the same notifications, with the same change flags, reach their listeners.

Two places in this code hide the IsModel column from a data table before anyone sees it. One is after the table is loaded, the other after it is deserialized from the remoting buffer. Both look the column up by `MyDbColumnHeaders.IsModel.ToString()`. Further down, the code builds a `DatabaseFunctionEventArgs` for each row it reads and a `DatabaseComponentEventArgs` from the first row. It starts from a "nothing" value and ORs in flags through `short` casts. The names it uses are `FunctionChange.Created`, `None` and `All`, plus `ComponentChange.None`, `Brand`, `DeviceType`, `Model`, `ControlType`, `GeneralDelay`, `PowerOnDelay`, `PortSettings` and `Comments`.

Those names are the problem. As the enums are now defined, the function change kinds are `Insert`, `NothingChanged` and `AllNew`. The component flags are `NothingChanged`, `BrandChanged`, `DeviceTypeChanged`, `ModelChanged`, `ControlTypeChanged`, `GeneralDelayChanged`, `PowerOnDelayChanged`, `PortSettingsChanged` and `CommentChanged`. IsModel belongs with `MyDbComponentProperties`, and this same file already reads `GenericDelay` and `SpecificDelay` from that enum. Because the old references do not resolve, the file does not compile.

I will bring the call sites in line with the definitions rather than add alias members back onto the enums. Aliases would leave two names for each flag. Subscribers that switch on `WhatChanged` could then test either name, and the duplicates would drift apart. The correct mapping looks direct: Created becomes Insert, None becomes NothingChanged, All becomes AllNew, and each component flag gains the Changed suffix, with Comments becoming the singular CommentChanged. The structure around these names stays as it is. That covers the starting value, the OR of brand, device type, model and control type, and the extra delay, port and comment flags that are added only when `componentProperties` is true.

One subtle point concerns IsModel. The column is matched by the enum member's name through `ToString()`, so moving it to `MyDbComponentProperties` only works if that member is spelled exactly `IsModel`, which it is. The column lookup string therefore stays the same. The flag arithmetic still assumes the renamed members are distinct bit values that fit in a short. `NothingChanged` also has to be zero, or the OR would carry a stray bit. I will check the enum declarations for both points rather than assume them.

Other code probably uses the old names too. That includes listeners that inspect `WhatChanged` for `Created` or `All`, and other panes that reference `MyDbColumnHeaders.IsModel`. A whole-solution search for each old member name is needed, and any remaining hits get the same rename. I also want to confirm that no subscriber relies on `FunctionChange.Created` meaning something different from `Insert`.

A test should cover three things. First, loading a My Database table that contains an IsModel column returns a table without it, on both the direct path and the deserialize path. Second, the per-row function notification carries `Insert` in the one case and `AllNew` in the other. Third, the component notification's `WhatChanged` has exactly the brand, device type, model and control type bits set. The general delay, power-on delay, port settings and comment bits should be added only when component properties are requested. Comparing the flag values exactly, not just checking with HasFlag, would catch a non-zero `NothingChanged`.